In the back navigation of the link-device popup, the variable that holds the view being returned to is called `poppedView`. It actually holds the view still on top of the stack after the pop. Renaming it would make the back logic read correctly and stop future edits from relying on the wrong meaning.

When going back, the method pops the navigation stack and hides the active container. It then peeks the stack and casts the result to `LinkDeviceViewType`. That value decides which container becomes `nextView`: VerifyPinContainer, GeneratePinContainer, MessageContainer or PlatformSelectionContainer. The peek happens after the pop, so the value is the earlier view the user returns to, not the one that was popped. Calling it `poppedView` suggests the opposite. It invites bugs, such as someone comparing against it as if it were the view just left.

I'll rename it to `previousView` and leave the branching and stack calls as they are, so behaviour doesn't change. The variable is local, so all uses are in the if/else chain right here. Nothing outside the method should need updating, though a quick search for the old name is still worth doing. Tests for going back from each view should behave as before. A useful test pushes two views, goes back, and checks that the container matching the earlier view is shown.